When the game timer runs out, the game does not actually end: play stays in the Game state with nothing marking the clear. Time-up should clear the game, and it should do so before the records are updated in that frame, so records and trophies reflect the finished game.

Each frame in the Game state, DataManager advances TimeKeeper and NoDamageTimeKeeper and then calls RecordManager.UpdateRecords. IsEnd already reports when the time is up, but nothing acts on it, so the game keeps running past its limit. The fix is to check IsEnd right after the timers tick and call ScreenManager.Instance.ClearGame. I place the check before UpdateRecords on purpose, because ClearGame probably switches to the Fanfare state. That way the record update in the same frame already sees Fanfare. AchievementManager also keeps checking trophies during Fanfare, so a trophy won on the final tick should still be noticed.

After the clear, this Update should no longer run its Game branch, so ClearGame ought to fire only once. I still need to confirm that ClearGame itself changes the state. The file header comment needs updating to say that time-up clears the game. A test should check that once the time is up, the state is Fanfare before UpdateRecords runs and that ClearGame is called only once.